When a saved raw image or cine was recorded at a different depth from the probe's current depth, opening it shows it with the wrong shape. The view is laid out for the live probe's depth, so the file's image is squeezed or stretched, and its bitmap size differs from what was saved. When live scanning resumes after such a file, the view should go back to the probe's layout. A file's image should be shown at its own aspect ratio, and the live image at the probe's, so that measurements and pixels match what was recorded.

Right now the view layout, meaning the image size that keeps the probe's aspect ratio and fills the view height, is worked out in the view-layout path. That path calls AdjustImageSize, which probably uses the probe manager's GetProbeImageAspectRatio, and that ratio comes from prbGetDepth. When a file is opened, PrepareFileImageDisplay only calls RebuildScanConverterCore and CreateProbeImageLUT. That rebuilds the scan converter at the file's depth through the private GetImageDepth, but the image stays laid out for the probe's depth, so the file image comes out at the wrong proportions and size.

My plan is to move the "shown depth" logic onto Module1 as GetImageDepth, so that the aspect-ratio calculation in the probe manager uses the same depth as the scan converter and DrawNewImageGraphics. I'll add a LayoutForShownDepth helper that re-runs the view layout with the stored dsViewSize dimensions and then InitializeScan2D. It replaces the plain rebuild when a file image is prepared and after the probe test restores oldDepth. I don't want to re-lay out on every StartImageScan, because that call is the hot path for depth and line-count changes. Instead I'll record iLayoutDepth whenever the layout runs. StartImageScan then only re-lays out when that value differs from prbGetDepth, which covers going back to live after a file at another depth, and otherwise it just rebuilds the converter. One edge case: iLayoutDepth starts at zero, but the view layout presumably runs before the first scan anyway.

The test should save an image at three quarters of the depth, restore the full depth, and note the live bitmap width. Then it opens the file and checks that the pixel count and pixels equal the saved ones and that the file depth is the shallower value. Finally it scans again and checks that the width returns to the live width.